When QUIK refuses a transaction, the log line for the reply shows the transaction ID, action, status, order number, class and security, but not the reason for the refusal. Without that text, a rejected order (for example, a price off the tick step) cannot be diagnosed from the log. The reply's result message should be recorded alongside the other fields.

Right now AddTransactionReply writes a single Info line. It has the connector, the owner, TRANS_ID, ACTION, STATUS, ORDER_NUM, CLASSCODE, SECCODE and the latency in milliseconds. The ITransactionReply already carries ResultMsg, but nothing prints it. That is why the log shows that an order failed but not why. I'll append RESULT_MSG after SECCODE inside the same semicolon-separated block. The latency stays at the end of the line, so anything reading "|… ms" still finds it in the same place. The simplest route is to pass ResultMsg as a new last argument and refer to it as {9} in the template, without renumbering the existing placeholders. I'm keeping it on the same line so the message stays tied to its TRANS_ID, rather than writing a separate log entry.

The test should send an order that QUIK refuses and wait for the transaction status to become Error. It should then read Log.txt and find a line that contains "TRANS_ID=<id>;" together with the exact refusal text. The ";" after the ID keeps the test from matching a longer ID that starts with the same digits. An empty or null ResultMsg just leaves the field blank, which is fine.